In `CreateVector`, the local variable holding the newly created GameObject is named `gameObject`. That is the same name as the inherited Component property, which makes the method confusing to read and easy to misuse. It should get a clearer, non-shadowing name, and behaviour must stay the same.

`CreateVector` is a static factory. It creates a GameObject, stores it in a local called `gameObject`, adds a `GPVector2` component to it, and then works through `gpVector.gameObject` and `gpVector.transform`. If this class derives from a Unity Component, the local name matches the inherited `gameObject` property. In a static method that property isn't reachable anyway, so the local compiles fine. Still, a reader can easily think `gameObject` refers to the component's own object. That confusion gets worse if the method is later turned into an instance method, or if code is copied into one, because then the local would quietly shadow the property.

I'll rename the local to `vectorObject` and update its only other use, the `AddComponent<GPVector2>()` call. The lines that follow already go through `gpVector.gameObject` and `gpVector.transform`, so they don't need to change. Other files can't be affected, because this is a method-local name. A test only has to confirm that the returned `GPVector2` still has a `RectTransform`, is parented under `parent`, and sits at the parent's position.